Two product queries in the domain model refer to the promotion table's base-product column as productobase. The column is actually named idproductobase. Because of this, loading the product catalog (which shows whether a product has a promotion) and looking up a product by internal code (which counts its active promotions) probably fail at the database. That breaks product search and sales-order entry in frmRemision. Both lookups should work and report promotions correctly again.

The catalog query builds a "tienePromo" flag with an exists subquery on promocion. The lookup by codigointerno builds cuantaspromociones with a count subquery on the same table. Both filter on pr.productobase = p.idproducto and pr.activa. The column on promocion is idproductobase, so PostgreSQL probably rejects each statement with an unknown-column error. The error would come from the whole query, not just the promotion part. So the catalog listing and the product-by-code lookup used when adding items to a remisión would both fail, even for products with no promotions at all.

The fix is to rename the column reference in both subqueries and leave everything else alone. The activa filter, the coalesce on existencia, the joins and the output aliases stay as they are, so callers still get the same shape back. I could rename the database column instead, but other code may already use idproductobase, so correcting the query text is the smaller step. Other queries that touch promocion may have the same wrong name and still need a look. A test should drive frmRemision end to end. It creates a customer and a product with stock, adds the product by code, and generates the remisión. The test should pin down that the lookup returns the product with its existencia and a zero promotion count, and that the order is saved with that product on it.